The key-comparison option that compares only the main key is named `Norm`, which doesn't say what it does next to `All` and `Srt`. Rename it to `Key` so callers can tell from the name that only the main key is compared.

The comparison routine branches on `KeyCmpOpt_EN`. With `Norm` or `All` it compares the main and composite keys. When the main keys match, `Norm` returns 0, while `All` goes on to compare the sort key as a tie-breaker. `Srt` skips the main key entirely. `Srt` and `All` say what they do, but `Norm` only suggests "the default" and hides that it stops after the main key. I'm renaming the member to `Key`. The behaviour stays exactly the same: the first branch still runs for `Key` or `All`, and the early return of 0 still happens only for `Key`. The explanatory comment above the branch gets updated to match.

Renaming the enum member breaks every reference to `Norm`. That means updating the enum declaration and all the call sites that pass `KeyCmpOpt_EN.Norm`, which probably sit in the index and search code elsewhere. I still need to check whether any of that code persists or casts the enum's integer value; keeping the member's position keeps the numeric value stable. For tests, I'd pin down that `Key` returns 0 for equal main keys with differing sort keys, and that `All` orders those same records by sort key.